The fiscal-printer code in PrintToFP still uses the old operation-type member names TOperType.Sell and TOperType.ConsignSell. Other modules already use the newer names for the same sale and consignment operations. Align PrintToFP with that naming so it keeps compiling and selects the same sale operations as before.

PrintToFP builds its operation queries by turning TOperType members into numbers with CStr and joining them into an "operations.OperType IN (...)" clause. This happens in two places. The first is the sale query with the LEFT JOIN to goods. The second is the Case Else branch of a Select, where the RetSup case uses only TOperType.RetSup. Both places still refer to Sell and ConsignSell. The code elsewhere refers to sales and consignment accounting as TOperType.Sale and TOperType.ConsignationAccounting, and it pairs them in the same way, for example in the payment debt queries. So the old names here look stale, and if the enum now uses only the new names, this file will not compile.

The fix is a rename at both places, not a change to how the query is built. The CStr concatenation and the RetSup branch stay as they are. I need to confirm that Sale and ConsignationAccounting have the same integer values that Sell and ConsignSell had. Payments hardcodes "2, 16" for this pair, so a test should check that both queries still produce those same values.